Tuning values for player behaviour (head look-at blending, turning, run speed, energy use, serve positioning and hit power) are hard-coded as literals across many AI and controller scripts. They should live in one shared place so they can be tuned consistently.

In this AI state's look-at update, the code aims the head at the ball's rigidbody position with y forced to 1.0, then eases playerController.LookWeight toward 1.0 with Mathf.Lerp, using Time.deltaTime times a bare 2.0f. The same 2.0 rate is repeated in several other SquashAICommon and SquashBot states. Changing how fast heads turn therefore means editing every copy, and one can easily be missed. The project already has a GameConstants class in AssemblyCSharp, used by HumanPlayerController for hit-power limits. So I add a look-at smoothing value there and reference it from each state, with no per-state field.

Here that means importing AssemblyCSharp and replacing the literal. The constant must hold 2.0 so behaviour stays the same, and a test could pin that value. The other files get the same treatment for their own literals: turn smoothing, run-to-point speed, serve offset, gravity, floor normal, and the energy and run-speed values. Comments that quote "2 per second" still need checking against the constant.